The multi-scene navigator still announces the start of a navigation on the old "navigating" event. The service's public events now include a "moved before" event that fires before a scene change. Subscribers to that event never hear about multi-scene navigations, so both navigators should announce the start the same way.

Right now the multi-scene loader builds a NavigationArgument from the active scene's path. It pushes it to _properties.NavigatingProperty, then runs InitializeSequence, then SceneLoadingSequence, then pushes Navigated. The single-scene navigator is moving its pre-change push to MovedBeforeProperty. The new INavigationService interface exposes MovedBefore and MovedAfter but has no Navigating. Left as is, the two navigators would fire different events for the same moment, and listeners to MovedBefore would miss every multi-scene load.

The fix is to push the same state to MovedBeforeProperty at the same spot, before the initialize hook. The header comment needs the same wording update. Nothing else in the order changes, and Navigated still fires at the end. I should search for remaining uses of NavigatingProperty and check whether anything still fires MovedAfter. A test should subscribe to MovedBefore, run a multi-scene navigation, and assert the event arrives once, before InitializeSequence runs.